Rare-event confidence intervals go wrong in two ways when one server runs several analyses. The Student-t quantile table is built once, for whichever confidence comes first, so later analyses with a different confidence silently get intervals at the wrong level. With scheduler sampling over many schedulers, building the table can fail outright because the per-scheduler confidence gets very close to 1. The Min/Max wording is also reversed in labels, notes and undecided verdicts. Each analysis should use its own confidence, many schedulers should still give a result, and the labels should match the resolution.

Right now `StudentTConfidenceIntervalEvaluator` keeps `quantiles` as a static array. Under `staticLockObj`, the first instance with a nonzero confidence fills 400 slots. Slot 0 holds the quantile at 1000 degrees of freedom, and slot c holds the quantile at c degrees of freedom, at level 0.5 + 0.5·confidence. Every later instance reads that same table, whatever its own confidence is. In a long-lived server, a second analysis at 0.999 after one at 0.6 gets 0.6-level quantiles, so its interval is too narrow and its stopping rule is wrong. No error is reported.

The fix I want is one table per confidence. A static dictionary keyed by the adjusted confidence (after the `Math.Pow(confidence, 1.0 / numberOfSchedulers)` correction), still filled under the lock, and a readonly per-instance `quantiles` reference taken from it in the constructor. I could build a private table in every instance, but evaluators are probably created per property and per run setup, and 400 inverse-CDF calls each time is waste. Keying on the exact double is fine because equal settings produce the same computed value. A near-miss key only costs an extra table. The lookup in the half-width calculation then reads `this.quantiles` in place of the static field, and the existing fallback to slot 0 for 400 or more degrees of freedom stays the same.

The second failure comes from scheduler sampling. With a thousand schedulers, confidence^(1/1000) is extremely close to 1. At low degrees of freedom the t quantile then lies beyond the range `StudentT.InvCDF` searches, which is ±800, and MathNet throws `NonConvergenceException`. The honest answer for such a slot is an unbounded interval, so I catch that exception per slot and store positive infinity. The half-width becomes infinite, and the results code already treats infinity as the unbounded case. The run just keeps sampling until enough observations bring the degrees of freedom into a range where the quantile is finite. I leave slot 0, at 1000 degrees of freedom, outside the try, since that quantile stays moderate.

The Min/Max wording is inverted. Sampling schedulers under Max finds values at or below the true maximum, so the estimate is a lower bound on the max. Under Min it is an upper bound on the min. The code currently calls the Min result "max." and the Max result "min.". It does the same in the estimate label, the interval label, and the scheduler-sampling note. The undecided rule is flipped the same way. Under Max, a verdict that the value lies under the bound (b equal to `isUpperBoundComparison`) cannot be concluded. Under Min, the opposite verdict cannot. I swap these conditions and fix the comments. The sample-data label in the companion evaluator needs the same swap so all outputs agree.

Related to this, learning runs currently count toward `MaxNeededRunCount`. The run loop will track them separately and subtract them in the limit check. The existing Q-learning test drops to one thread so its estimate cannot be cut short by learning runs.

Tests should pin down three things. First, a rare-event analysis with sequential sampling over many schedulers at a modest confidence finishes without errors and reports a "Max. confidence interval" that contains the true probability. Second, within the same server session, the same seeded run at a higher confidence gives a wider interval than at a lower one, which proves the table is no longer shared across confidences. Third, the existing rare-event interval checks should still pass.